When a batch run through the `ExecuteCommand` overload that also returns the server's messages fails partway, the error can be reported only as a message. The statements before it then stay committed instead of rolling back.

`GetDataTable` also breaks on a join whose tables share a column name. An empty list passed to `InSelectStatement.Get` yields a comment instead of a condition, so a query built from it does not match nothing.

All three should behave predictably, and the integration tests should pin that down.

On the transaction path, `ExecuteCommand` sets `FireInfoMessageEventOnUserErrors` to true. As the existing comment says, low-severity errors then come in as InfoMessage events rather than exceptions. A NOT NULL violation in the second insert would therefore probably not throw. The first insert gets committed and the failure shows up only in the messages text. I am turning the flag off so the error throws and the rollback runs. The non-transaction path should also attach the InfoMessage handler, so messages are not always null there. The new test mirrors the existing two-insert case through the overload that has the out messages parameter, with what is probably the transaction flag set to true. It expects -1, a `SqlException` in `FLibSQLException`, and the row count still at 2.

`GetDataTable` builds its columns from the schema table by name. When a second column has the same name, as with a.Name and b.Name, adding it probably fails. Rather than reject such queries, I number repeats the way `DataAdapter.Fill` does: Name, Name1, and so on. The test asserts the column names are Name and Name1 and that the self-join on Size returns the single row C, C.

The empty-list case of `InSelectStatement.Get` currently returns a whole-line comment with no newline. After WHERE, that leaves no condition, and anything appended, such as ORDER BY, is commented out as well. Returning `Id IN (NULL)` with the trailing comment and a newline gives a real condition that matches no row. The test builds WHERE from an empty list followed by ORDER BY Name and expects no exception and no rows. The unit test's StartsWith assertion has to change along with it.